The building helper checks for whether a building needs a static professional and whether it has a working professional can only be called as plain static calls. Callers want to call these checks directly on the building object, so building code reads more naturally and consistently.

Today RequiresStaticProfessional takes a PlayerBuilding and HasWorkingProfessional takes a BuildingEntity. Both are ordinary static methods, so every caller has to pass the building in as an argument. The first returns false for a null input and otherwise checks whether the building entity has the GameTags.OUTDOOR_NPC tag. The second also guards against null first. I want both to read as members of the building types, so I'm turning each into an extension method by marking its first parameter with "this". That only works if the enclosing class is a static, non-nested, non-generic class. The methods are already static and sit beside other static helpers, which makes that likely, but I still need to check the class declaration.

Adding "this" is the smallest change that does the job. Existing static call sites still compile, so I don't need to wrap the methods or move them. The null guards are still needed, because an extension call on a null reference does not throw. It still reaches the method, which then returns its null-case result. I'll update callers in other files to the new form and check that no existing instance members with the same names would take priority over the extensions. A test should confirm that a null receiver and a tagged building give the same results whether the method is called as a static or as an extension.